When the IDE's options dialog asks the backend for the Android options page, the user should be able to pick the Android SDK folder there. The folder they choose should become the Android SDK path in the mobile settings, so Android builds and tools find the SDK without hand-editing settings. Today nothing checks this full round trip, from the IDE opening the page to the backend storing the path. A regression could leave the page without the chooser, or with a chooser that changes nothing. The page should offer the chooser, and choosing a folder should update the stored path.

The existing tests in this class already drive the backend over a real protocol. They use a test IDE side on its own single-thread scheduler, a socket server wire, and the backend opened in-process through BackendTests.OpenInProcess. They then wait with JetDispatcher.RunOrSleep. I want the Android options page covered the same way, end to end. Checking only the settings write in isolation would not show that the IDE can actually reach the chooser.

The test plays the IDE. It creates a SettingsViewModel on the scheduler, puts an OptionsDialog into its OptionsDialog property, and registers a LoadedOptionsPage under the PageId "AndroidSettingsPage". The backend should answer by filling in the page's Body. I expect that body's content to be a BeSimpleOptionsPageContent wrapping a BeVerticalGrid. The file chooser probably sits inside an indented nested grid rather than at the top level, so a flat look at the grid's Items would miss it. A small recursive walk over BeGrid items handles that. I pick the chooser out by its tooltip, "AndroidSdk", rather than by position, so extra controls on the page don't break the test.

Timing is the tricky part. The controls reach the IDE side after the body does, and they live on the IDE's thread. So I cannot read the grid once on the test thread and give up. Instead I keep queueing the search onto the scheduler until it finds the chooser, with a 30-second limit. Setting the chooser's Path also has to happen on the scheduler. After that I wait for the backend to apply the change.

To observe the effect, I read XamarinSettings.AndroidSdkPath from the application-wide context of the ISettingsStore resolved from the backend container. The chosen folder is a fresh temporary subdirectory, so it exists and certainly differs from whatever was stored before. That keeps the final assertion meaningful. Because the setting is application-wide, it could leak into other tests. So I record the old value first and restore it in a finally block, whether the test passes or not. The container and protocol end with the lifetime definition that the test disposes.

What the test pins down is that the page appears in answer to the dialog, carries a chooser tagged "AndroidSdk", and that setting the chooser's path writes exactly that string into AndroidSdkPath. The page and its binding to the setting may need work on the backend side for this to pass; I still need to look at how the Android settings page is built and bound. Separately, I want to confirm that the test scaffolding references the UI automation model types this test uses.